The converter's per-file state type has an opaque name, _g2059, which appears in nearly every helper signature across the code converter. Readers can't tell what it holds. It should carry a descriptive name that says it is the conversion state, so the code is easier to follow and maintain.

Many converter helpers that work line by line take the same state object. That includes _m24 for Select/Case handling, _m4, _m13 through _m17, HoistLoopEndCondition, ClearBlockState, OpenPendingBlock, the lambda collector's ParseBeginningLambdas and AssembleResult, and LineRewriter's lambda header rewrite. Its type is called _g2059, and the name says nothing. The object carries block stacks, pending-block flags and comment buffers for one conversion. I'm renaming the type to ConversionState. The alternative is to wrap or alias it in each file, but that would leave two names for one thing.

A rename only works if every reference moves together: the class declaration and every parameter list in the partial CodeConverter files, LineRewriter and DorbevoLambdaDeclarationCollector. Any straggler is a compile error, so the build itself is the check. The field names like _g2071 and Copyright_LorriVik_g2065 stay as they are for now. Behaviour shouldn't change, so existing conversion tests should pass unchanged.